In the symbol cell placement code, the variables holding the content box width and height are called symbolW and symbolH. This misleads readers into thinking they are the symbol's own size, which sits right beside them as localW and localH. Rename them so the alignment math reads correctly, with no change in behaviour.

In SymbolCellHandler the alignment code reads the symbol's own dimensions into localW and localH, and the cell's content box extents, cb.X.Length and cb.Y.Length, into symbolW and symbolH. The centre and middle cases then compute cb.X.T0 + ((symbolW - localW) * 0.5) and the same for Y. The arithmetic is right: it centres the symbol inside the content box. But "symbolW minus localW" reads like subtracting the symbol from itself, so anyone checking the centring logic has to stop and work out which value is which.

I'll rename them to contentW and contentH, which says what they hold and pairs clearly with localW and localH. The Right, Bottom and default branches use cb.X.T1, cb.Y.T1, cb.X.T0 and cb.Y.T0 directly and don't touch these names, so they stay as they are. This is a pure rename of locals, so nothing outside this method should need to change and behaviour is unchanged. No new test is needed; any existing alignment tests should still pass as they are.